The bolt record in the StarWarsBlasters script keeps its shot settings in a field named with a single letter, `S`. Everywhere bolts are spawned, advanced, drawn or turned into impacts, the code reads things like `b.S.Speed` and `b.S.Colour`. These are hard to scan and easy to confuse with the local `s` used when a shot is fired. The field should carry a descriptive name so the update and impact code reads clearly. This is a readability cleanup only: bolt timing, drawing, lights, impact flashes and particles must behave exactly as they do now.

Right now each `Bolt` stores its start, end, direction, distance travelled, total length, an `ImpactDone` flag, and a `Shot` reference in a field called `S`. When a shot is fired, a `Bolt` is added with `S = s`. The per-frame loop then advances `Travelled` by `b.S.Speed * dt`. It derives the tail from `b.S.Length`, draws the line with `b.S.Colour` and `b.S.Width`, and places a light using `b.S.BoltRange` and `b.S.BoltIntensity`. `SpawnImpact` reads colour, impact range, intensity, the `ImpactPtfx` toggle and `ImpactScale` the same way. None of this is broken. The problem is that `S` says nothing, and it sits next to a lowercase `s` in the firing code.

I want to rename the field to `Shot`, matching its type. In C#, a member with the same name as its type is fine, and it's a common pattern. I also thought about shorter names like `Cfg` or `Spec`. They would just add another vocabulary word for something already called a shot. Flattening the shot's values into the bolt would also work, but it means copying about ten fields for no gain, so a rename is the smallest clear change.

The rename has to reach every use. That means the object initializer in the fire path and each read in the update loop. In `SpawnImpact` it covers the flash call, the early return on `ImpactPtfx`, the non-looped colour call that divides R, G and B by 255, and the scale argument passed to the particle start. Nothing about the order of operations changes. `SpawnImpact` still adds the impact flash before the particle checks. It still returns early when `ImpactPtfx` is off, or when `_assetRequested` is false, so the light shows even without particles. The tail clamp via `Math.Max(0f, head - length)` also stays as it is. I should still search the rest of the project for any other code that touches `Bolt.S`. The field is public inside a nested class, so something outside these methods could probably reference it and would need the same rename.

Edge cases are the existing ones, and the rename shouldn't affect them. One is a bolt whose `Travelled` passes `Total`: the head is held at `Total`. Another is a speed adjusted when `total / minFlight` applies. A third is a zero-length shot where the tail equals the head. The one real risk is a name clash inside `Bolt` or at the call sites. Inside the class, `Shot` as a member name only shadows the type in member-access contexts, and all uses go through `b.`, so it resolves cleanly.

For verification, the build compiling is the main proof. A behavioural check should confirm that a fired bolt travels at the shot's speed and stops at the end point. It should also confirm the bolt renders with the shot's length, colour and width, and produces an impact flash and tinted particles with the shot's scale. In short, nothing observable differs from before the rename.